The start-of-game code in FlappyGenerate uses a local named tappySplurge that says nothing about its job, which is to pluralise "Point" in the "Get N Point(s)! Tap To Start" prompt. Rename it so its purpose reads plainly, without changing what players see.

At game start, FlappyGenerate resets Globals.flappyScoreNow to 0. It then builds scoreLabel.text from Globals.GetFlappyScore(). The local tappySplurge starts empty and becomes "s" only when the target score is greater than 1, so the label reads "Point" for 1 and "Points" above that. A target of 0 would also get "Point", and I leave that as it is. I don't know where the name comes from, but it hides what the variable does. I'll call it pluralSuffix, since that describes its role exactly.

I'm doing a plain rename rather than pulling the logic into a helper or a ternary. The scope is a few lines, and the goal is readability with zero behaviour change. The other renames in this cleanup, epoch in Globals and vertexCount in LinesHandler, follow the same approach. The variable is local, so nothing outside this method needs to change. A test should confirm the label text for targets of 1 and 2.